When the shop refuses a download request, for example because the saved session has expired or is invalid, the item download does not stop cleanly with the shop's message. The refusal is not treated as a failure. The user may get an unrelated error or a partial result, and the stored items could be put at risk. What I want is this: any refused request, whether it is an on-sale page, an inventory page or a detail batch, ends the download with the shop's own error text (such as "Invalid session"), and the items already stored stay untouched.

Right now the download loops call client.Execute for ItemsOnsaleGetRequest pages, then for their ItemsListGetRequest detail batches, then for ItemsInventoryGetRequest pages and their ItemsListGetRequest detail batches. After each call they read rsp.TotalResults, rsp.Items or rsp1.Items straight away. Each call sits in a try whose failure ends the download before anything is stored. The comments describe that guarantee, but it only covers calls that throw. When the shop answers with an error response, such as an invalid session, the SDK probably returns a response with IsError set rather than throwing. The code then reads fields that are likely null. The result is a NullReferenceException or a cast failure on TotalResults, and the user's message is lost. In the detail loop it could even add nothing and carry on.

The simplest fix that keeps the existing error path is to check rsp.IsError right after each Execute. If it is set, I throw new Exception(rsp.ErrMsg). The surrounding catch already logs the failure and ends the download with its error, so the refusal travels the same route as a thrown failure and carries the shop's text. I considered one shared check inside a wrapper around client.Execute, but the four call sites use three different response types and each already sits in its own try. A direct check at each site is smaller and easier to read. I also considered skipping refused detail batches, but that would store a list that lacks its items, which the comment explicitly rules out.

All four call sites need the check. Those are the on-sale page loop, its detail batches, the inventory page loop and the inventory detail batches. Missing any one of them leaves a path where a refusal slips through. The first page always runs, so a bad session is caught before TotalResults is ever trusted. I'll update the two comments so they mention refused answers as well as failures. I should still look at how the catches rethrow, so that the message reaching the caller is ErrMsg itself and not a wrapped one.

A test should set the session to a made-up value so the shop refuses it. It should assert that the download throws with the message "Invalid session". It should also check that an item stored earlier is still in TaoBaoItem afterwards, which proves nothing was cleared or overwritten.